The column-definition code refers to the same `ColDefTbl` categories under different names depending on the file. Helper columns are called `imp` in one place and `Misc` in another. Computed columns are `virt` in one and `Virtual` in another. Translation-memory columns use `TransOfDs`, and PG-specific hidden columns use `hid`. This makes it hard to tell which category a column belongs to, and it risks the query builder's category checks disagreeing with how columns are registered. I want one consistent set of category names used everywhere columns are defined and checked, with each column keeping the meaning it has today.

Right now the column-collection class registers its bookkeeping columns under `ColDefTbl.imp`. These are `rowchg`, `rownew`, `compressid`, `compressed` and `marks`, and `imp` is also the default tier in the short `Add` overload. It registers `isambiguous` and `uncompressed` under `ColDefTbl.virt`, and `AddFieldsVirtForPG` moves `id` and `translatable` to `ColDefTbl.hid`. The query builder elsewhere throws for any column whose `cdTbl` is neither `Misc` nor `Virtual` when it reaches its last branch. It is written against a different vocabulary than the one used here. The translation-memory column list uses yet another name, `TransOfDs`. The enum is probably being settled on `intern`, `Expand`, `Head` and `tm`, so every reference has to move to those names together.

I'm renaming references rather than adding aliases. Aliases would keep two names per category alive, and that is the confusion I want to remove. The mapping has to preserve behaviour. Everything that was `imp` becomes `intern`, including the default in the five-argument `Add`. Everything that was `virt` becomes `Expand`, and `hid` becomes `Head`. That matters because the query builder only tolerates `intern` and `Expand` in its fallthrough. If a bookkeeping column landed in the wrong tier, building the column list would hit `throw null`. I still need to check how the earlier branches of that builder treat `Head`. This matters because `id` and `translatable` are re-tagged to it for PG.

Other files still need a look. These include the enum declaration and any switch or comparison on the old member names. The TM row definitions are moving to `tm` alongside this file. A test should build a definition set that calls `TrnChg`, `TrnNew`, `CompressID`, `CmprCnt`, `Marks`, `Ambiguous` and `Uncompressed`. It should then run it through the query column builder without a throw, and it should assert that `AddFieldsVirtForPG` leaves `id` and `translatable` tagged as `Head`.